MessageReporter.ReportWarning is being extended so that a warning can carry one extra piece of context alongside its message text. Every existing warning call in the presenter layer still uses the old single-argument form, so those call sites need updating. The spectrum, fullfield and ODS warnings in this window should keep behaving exactly as now, with no extra context attached.

In this window, ReportWarning is called with just a message string in three places. One is when timeStep is zero or negative. Another is when the first camera storage has no fullfield results. The third is when the data unit is not a PrimitiveGraphDataUnit over a ReferenceGridArea with an ODS-applicable value type. Each call then returns. Because ReportWarning is gaining a second parameter, these calls have to state a value for it. The same goes for many other presenter files, such as the notes, calibration, metrology and project-type warnings.

None of these three checks has anything meaningful to attach, so I pass null explicitly. I could give the new parameter a default value, which would avoid touching every caller. But that would hide, at each site, the choice of whether context should be supplied, and I want every warning caller to state it. The checks, messages and early returns stay the same. I still need to confirm that ReportWarning treats null as "no extra context" and does not throw. A test should check that each of these paths still reports its warning text and returns without computing.